The interop wrapper for the autolink inline parser (the class with constructors taking nothing or `AutolinkOptions`) declares its `Match` override with a processor type from `Markdig.Parsers.Inlines`. In Markdig, `InlineProcessor` lives in `Markdig.Parsers`. The override should use the correct processor type so the binding compiles and matches the native signature.

This class is the autolink parser's interop wrapper. Its `Match` override takes an `InlineProcessor` qualified as `Markdig.Parsers.Inlines.InlineProcessor` plus a `ref StringSlice`. It converts both to native pointers and invokes the method stored in `NativeMethodInfoPtr_Match_Public_Virtual_Boolean_InlineProcessor_byref_StringSlice_0`. Markdig places `InlineProcessor` in the `Markdig.Parsers` namespace, next to `BlockProcessor`. A proxy for it is being defined there as `Markdig.Parsers.InlineProcessor`. So the current qualification names a type that probably does not exist, and the override cannot line up with the base `Match`.

I could add a duplicate proxy under `Markdig.Parsers.Inlines`, but that would give two managed types for one native class, and objects passed in from elsewhere would not convert between them. Retargeting the parameter to `Markdig.Parsers.InlineProcessor` is the smaller, correct fix. The body passes `processor` through `Il2CppObjectBaseToPtr`, so a null processor still becomes a zero pointer, and the body itself needs no change. The base `InlineParser.Match` and any other inline parsers that override it probably declare the same parameter and still need a look to confirm it is qualified the same way. A build is the main check. A test should confirm that the override binds and that `Match` runs against a real processor.